The stream adapter in IronPdf.Extensions, StreamAccess, exposes its operations under names like botffm, botffn, botffo, botffp and botffq. Those names say nothing about what each method does, so the class is hard to read, review and call. Rename each method to describe its actual stream operation, with no change in behavior, so the adapter's surface is understandable.

StreamAccess is a small sealed class. Each method takes an untyped source object, casts it to Stream and, where the cast succeeds, forwards to the matching Stream call. What the source is not a Stream is handled inside each guard, and that stays as it is. botffm forwards to Read, botffn to Write, botffo to Seek (with an offset of -1 handled separately before the cast), and botffp to Close. botffq also casts to Stream, and its body probably returns the stream's length. The opaque names are the only problem. I am naming each method after the call it forwards to: Read, Write, Seek and Close. For the fifth method I am using Size, not Length, because it reads like a callback slot that reports a size. Parameters and bodies stay the same.

Every call site that uses the old names has to change too. These methods may be bound as delegates or callbacks elsewhere, so I need to search the project for each old identifier. A test should check that each renamed method still forwards correctly for a real Stream, and that the -1 offset case in Seek behaves as it did before.